The send-OTP path constructs an `ApiResponse<string>` and then immediately throws it away by overwriting it with the API result. This dead allocation makes the code look like it needs a default value when it does not. Declare the response directly from the call so the intent is clear, with behaviour unchanged.

Inside the loading dialog, the send-OTP code sets `sendOtpResponse` to a fresh `ApiResponse<string>`. On the very next line it reassigns it from `await CallApiAsync<string>(Helpers.AppConstants.UrlSendOtp, HttpMethod.Post, m_arrParams)`. Nothing reads the first object, so it is only noise. Several viewmodels share the same pattern of assigning a temporary local and then immediately assigning, returning or passing it, and I'm tidying them together. Examples are the quote summary list, the account string, the integer response and the `DriversListPage` navigation.

I'll fold the declaration and the awaited call into one statement and keep the explicit type. The `IsSuccess` check and the failure alert stay as they are. If `CallApiAsync` can return null, the old code would have thrown at `IsSuccess` just the same, so behaviour is identical and I add no null guard here. That is worth a look separately. A test only needs to pin down that a failed send still raises the `FailedToSendOtp` alert.